The InsightII application project no longer builds cleanly against the current shared libraries. Several code files still import namespaces that are gone or unused, such as BLE comms, chat, custom missions and diagnostics settings. A few comparisons also still use old type names: the mission delete permission check, the offline-config node check in the tree view and the upload-configuration option. These need to line up with the current interfaces and enums. The app should compile again and behave as before: mission deletion gated by login level, offline actuator nodes recognised, config-only uploads working.

In this form file, the mission delete handler compares GlobalConstants.CURRENT_USER_LOGIN_LEVEL directly against missionOperation.Permission. The tree-view check tests RootConfigNodeType against RootConfigNodeType.OfflineConfig. Both reflect type shapes that no longer match. The permission on MissionOperation is probably no longer typed as LoginLevel, so the >= comparison no longer compiles. The root config node type now appears to be expressed through ConfigurationType, with Offline as the member. The file also pulls in namespaces (BLEComs, DiagnosticsSettings.Interfaces, LoginOutInfo, CustomMissions.Data, Chats) that I believe nothing here uses anymore, and some may not resolve at all.

I'll cast the permission to LoginLevel instead of changing the mission model. That keeps the "at or above" rule intact and avoids touching stored missions. Whether the cast is faithful depends on the underlying numeric values of the permission type lining up with LoginLevel's ordering, and that still needs a look. For the offline node I'll compare against ConfigurationType.Offline and leave the level arithmetic with _offlineActuatorHeadNode as it is. I'm trimming the dead usings rather than adding aliases for missing types. Other files in the same namespace get the same treatment: stale imports go, UploadConfigurationDataOption.ConfigOnly becomes ConfigurationOnly, the BlueToothDevice cast before SerialNo is dropped, and SettingsManager gets referenced without its full namespace. MainForm gains a FirmwareManager import.

For tests, I want the delete path pinned. A user exactly at the mission's permission level can delete, and one level below is refused. The offline actuator node at the expected depth should still be matched. A config-only upload should still take the UploadConfiguration branch.